When I create an aliased column set for HumanResourceCategory, its columns do not carry the alias, so joining the table to itself (a category with its parent under two aliases) does not work. Every column reached through an aliased set should be qualified by that set's alias.

The `__Columns(string aliasName)` constructor for HumanResourceCategory stores `aliasName` and does nothing else. The comment says each aliased instance keeps its own alias, but the `PropertyItem` fields behind `ID`, `UserID`, `EmployeeID`, `ParentID`, `Name` and `SortOrder` are probably built elsewhere from only a property name and the entity type name. So an aliased set still hands back unaliased columns. The same gap exists in the other entities' column classes, and those get the same treatment.

I rebuild each field in the aliased constructor using the three-argument `PropertyItem` constructor, passing `aliasName`. This keeps the fix inside the constructor and leaves the accessors alone. The property names have to match the mapping exactly: the foreign-key fields map to "User", "Employee" and "Parent", not to the field names. I still need to check that the fields are not readonly initializers, and that the unaliased column set stays as it is. A test should build two aliases of HumanResourceCategory and confirm that each column carries its own alias. It should also confirm that the default column set is unaffected.